The generated UI view for the e-invoicing company-info entity exposes its PlateformeInfosEntreprise reference with the entity-layer view type from Lanlavik.EInvoicing.Entities.Plateforme, while the rest of this class works with views in the Lanlavik.EInvoicing.UI namespace. UI code that reads this reference gets the wrong view type and has to reach into the entity layer. The property and its descriptor should expose the PlateformeInfosEntrepriseView from the UI namespace. This keeps the UI layer on its own view types as e-invoicing types are being moved into the EInvoicing assemblies.

Today the class declares PlateformeInfosEntrepriseProperty as an EntityReferenceProperty whose type arguments are the UI entity PlateformeInfosEntrepriseUI, its view PlateformeInfosEntrepriseUIView, the entity PlateformeInfosEntreprise, and finally Lanlavik.EInvoicing.Entities.Plateforme.PlateformeInfosEntrepriseView. The read-only PlateformeInfosEntreprise property then casts base.GetValue of that descriptor to the same Entities.Plateforme view type. So the last type argument decides what callers get back, and at the moment it points at the entity layer rather than at the UI namespace this class lives in.

The fix is to change the fourth type argument, on both the declared type and the constructor call, to Lanlavik.EInvoicing.UI.PlateformeInfosEntrepriseView, and to change the property's return type and its cast to match. All four places have to agree. If the descriptor's view type and the getter's cast drift apart, the code either fails to compile or throws an invalid cast at run time. The referenced entity type, Lanlavik.EInvoicing.Entities.Plateforme.PlateformeInfosEntreprise, stays as it is. Only the view side moves. The property name "PlateformeInfosEntreprise" passed to the descriptor also stays the same, so the lookup key does not change.

The members carry a GeneratedCode attribute from EntityViewCodeDomGenerator. The model that drives that generator probably also has to name the UI view, or the next regeneration will bring back the Entities.Plateforme type. I need to check where that mapping is defined. This fits the wider move visible elsewhere: EFactureApiFile is being replaced by EFactureFile from Lanlavik.EInvoicing.Entities.EFacture, and ApiError by EInvoicingError from Lanlavik.EInvoicing.Entities.API. Those files use using-aliases such as EFactureTiers and EFactureFile to settle name clashes with the old Dematerialisation.EFacture namespace.

Any consumer that stores PlateformeInfosEntreprise in a variable typed as the Entities.Plateforme view, or passes it to a method expecting that type, will stop compiling. I need to search for those uses and move them to the UI view. A test should check that the descriptor's referenced view type is the UI namespace view. It should also read PlateformeInfosEntreprise on a populated PlateformeInfosEntrepriseUIView and confirm it returns that type without a cast error. When the reference is unset, the getter should still behave as it does now.